A launch parameter that sorts after "PushGiftAll" but carries no numeric gift id after its first colon makes the loading screen throw while parsing the id. Startup then fails instead of continuing. Such a parameter should open no gift box and let the game start normally, the same as when no gift parameter is present.

In Canvas_Loading, any launch parameter that compares greater than "PushGiftAll" sets StaticData.PushGiftState to 2. The code then takes the text after the first ':' and passes it to int.Parse, storing the result in StaticData.PushGiftId, and then shows _Canvas_PushGift. If there is no colon, IndexOf returns -1 and the start index becomes 0, so the whole parameter is parsed. Anything non-numeric makes int.Parse throw, and the rest of the loading logic never runs. The string comparison is culture-sensitive and loose, so an unrelated parameter like "Share" can probably land in this branch too.

I'll switch to int.TryParse with StaticData.PushGiftId as the out target and show the gift canvas only on success. I'm keeping the broad CompareTo check for now rather than tightening it to a prefix match, since that changes which parameters count as gifts. PushGiftState is still set to 2 before parsing, so I should check whether anything downstream reads it when no gift opens. The comment above the block needs updating. A test should start with a non-gift parameter and assert that no gift canvas appears and the game carries on.